When a power of ten with a negative exponent is built, the code assumes each limb holds exactly 8 decimal digits. If the configured digits-per-limb differs, the stored value is wrong. The result should follow the library's actual limb width.

In the negative-exponent branch, the code takes the remainder tI64 of the exponent within a limb. When it is zero, it substitutes 8. Then it sets C to the negative limb count and stores Math.Pow(10, 8 - tI64) in V[0]. The comment says outright that this assumes 8-digit limbs. The rest of the arithmetic probably sizes limbs from MultiID.muDMax, so the two can drift apart. With any other limb width the stored digit, and possibly the exact-multiple case, would be off.

I'll replace both literal 8s with MultiID.muDMax and reword the comment so it no longer claims a fixed width. Patching only the Pow call isn't enough, because the zero-remainder substitution must match it, or an exact multiple would yield the wrong power. The 10^-3 example still holds when muDMax is 8. A test should check 10^-3, an exact multiple of the limb width, and one step past it, for C and V[0].